For "unlimited repeat" assignments (Repeat 3), students with no upload limit set (null or zero) are told they have no uploads left after one attempt. When no limit is configured, uploads should stay allowed, and a set limit should still apply.

In Allow, a null or zero RepeatMax is written back into the model as 1. The side-effect comment says so, and it happens before the Repeat checks run. So in the Repeat == 3 branch ("Sınırsız Tekrar"), AttCount >= RepeatMax becomes AttCount >= 1. A student with one attempt is blocked with "Yükleme hakkınız kalmadı", even though the assignment has no real cap. I cannot test RepeatMax inside the branch, because it already holds 1. I have to record whether a real limit exists at the top of the method, before the normalization, and guard the comparison with that.

I am leaving the write-back as it is, because the counter text and later callers depend on it. The controller's two Repeat == 3 upload paths compare SessionsCount against RepeatMax in the same way. They need the same guard, RepeatMax != 0, so the server agrees with the model. Tests should cover Repeat 3 with a null or zero limit and AttCount of 1 or more, which should be allowed. They should also cover a positive limit that has been reached, which should still be refused with the same message.